When a GameUnit receives its property object, it subscribes to value-change notifications for move speed, max HP, HP, SP, attack, defence and the buff list. Each subscription first forces the callback list to one specific concrete event-list type. This is noisy and brittle: if the property layer's callback list type changes or is already typed, these casts either clutter the code or fail at runtime. The subscriptions should rely on the types the property members already expose, with no change in which handlers are attached or when.

Right now the property-setup method on GameUnit attaches seven handlers. Six of them cast each property's CallbackList to ViEventAsynList<ViReceiveDataNode, object>. The buff one casts BuffPropertyList.UpdateArrayCallbackList to ViEventAsynList<ReceiveDataBuffProperty>. Each then calls Attach with a stored callback object and a handler method such as _OnHpUpdated or _OnBuffUpdate. The casts imply that the declared type of those members once lacked Attach, or was wider than needed. If the members are already typed as these event lists, the casts are redundant. If the concrete type ever differs, they become an InvalidCastException waiting to happen during unit setup.

I want to call Attach directly on the members as declared. That keeps the same handler pairs and the same order, and it removes the coupling to one concrete generic instantiation. I could introduce a helper that takes any callback list and attaches to it, but that just hides the same cast. Relying on the declared type lets the compiler check it. The precondition I still need to confirm is that CallbackList and UpdateArrayCallbackList are declared with a type that exposes a compatible Attach overload, taking the callback holder and a handler of the matching delegate shape. If one is declared as a base or interface type without Attach, the change will not compile and that declaration needs a look.

The rest of the method should stay untouched, including the _hp snapshot taken from _property.HP.Value that IsLastHit relies on. A test should build a unit with a property object and push updates to HP, SP, max HP, speed, attack, defence and the buff array. It should then assert that each matching handler fires exactly once, so that no subscription was silently lost or duplicated.